In the charge screen's servant list, toggling a filter button discards the active name search. The list is rebuilt from the filters and sorting alone, so servants that don't match the typed name reappear. A name search should stay applied across filter changes and be forgotten only when the user clears it or it finds nothing.

Today the filter button handler flips `button.isSelected`, then calls `FilteringList()` and `Sorting()` and reloads `selectTableView`. The name filter is never reapplied, so `_showDataList` loses the search. `SetNameSearchFilter` narrows `_showDataList` using `inputLabelView.text` and then copies that into `searchText`. If I just called it from the button handler, it would depend on whatever the input label holds at that moment, which is probably not reliable once the input view is hidden. So I want `searchText` to be the single source of truth. The filter matches against `searchText`, and the label is written back from it. Then I call `SetNameSearchFilter()` after `Sorting()` in the button handler.

That only works if `searchText` is set wherever a search is committed. The input-finish path probably already assigns it before filtering, and I still need to check that. It also has to be cleared in two places: when the trimmed input is empty, and when the search returns no result and the empty-search alert is shown. Otherwise a stale term would silently filter the list on the next button press. A test should apply a name search, toggle a filter, and check that only matching servants remain. It should also check that after an empty search or a search with no results, toggling a filter shows the full filtered list.